Two problems show up on the game menu. Opening Lucky Joker or American Roulette does not set up that game's draw times, so the countdown can show the wrong time, for example after the day's last draw. Also, a game can end up with the wrong limits, bet buttons and sale settings when its category lists a game of another type first (KENO ahead of a roulette, say). Each game should use its own draw schedule and its own limits.

The Lucky Joker and American Roulette click handlers call LevelValuesInitFunc(btn.name) and then start LoadLevelRoutine. Nothing between those two calls builds the draw time array for Globals.CurrentGameNumber. Other entry points probably do build it, so these two scenes start with whatever schedule is left from the last game, or with none. The fix is to call CreateDrawTimeArray(Globals.CurrentGameNumber) right after LevelValuesInitFunc, since that is where CurrentGameNumber gets set. It must come before both the mobile and non-mobile LoadLevelRoutine paths. A test should check that after the day's last draw, the draw time runs to the next day's first draw.

The limits bug is in the code that matches the game code. It reads typ from Globals.GameList[j].lt_type before the search loop, while j is still 0. The type-letter checks that decide whether the level, limit and sale calls run therefore follow the first game in the list, not the matched one. I will read typ after the loop, from the same index as drt, so both come from the matched entry. Moving the read is simpler than adding a second lookup. A test should put a KENO game first in the Roulette category and check that the roulette table still gets its own button count and InMax. One case still needs a look: when no code matches, j ends equal to GameList.Length, and both reads then index past the end.